While the coins power-up is active, selling ores at the ore buyer still pays only the base price. The buff should multiply the money paid for an exchange while it runs. Otherwise players who watch an ad for the power-up get nothing from it.

ExchangeOres takes each ore from the miner's backpack and adds up its price, one per moment unless instant. It clears Miner.Current.blocksCollected and then invokes Building_OreBuyer.OnExchangeOres with the plain total. Nothing in that path looks at the coins power-up, so the buff has no effect on earnings. I'll apply the multiplier once, to the summed total, just before the event fires. I won't touch each ore's price. That way the per-ore removal and display stay at base prices and only the payout changes. The check reads GameManager.Instance.UI.MineOres.MustMultiply, and the factor comes from MonetizationManager.CoinMultiplier. That getter exposes the manager's configured coinMultiplier through its static instance.

The buff also has to start. MonetizationManager should subscribe ReceiveBuff to BuffOnUI.OnMustGetBuffFromRVCallout in OnEnable and unsubscribe in OnDisable. How MustMultiply gets toggled, and how long the buff lasts, still needs a look. A test should mine the gold block, sell the ores, and show that the payout doubles while the buff is active and returns to base once doubleOresBuffTime runs out.